The extended list view control and its helper types sit under the talteNor.midaRioEx namespace, and their class names all carry the midaRioEx prefix. The SQL handler class in the same code is already called cylatroSQLHandlerEx, so the control's naming is out of step with the rest. Namespace, control and helper types (filter, header, color, sub-color, overfill member, color editor) should all carry one consistent cylatroListViewEx name. Callers can then find and reference them predictably.

The control is the partial class midaRioEx deriving from ListView, in namespace talteNor.midaRioEx. Around it are midaRioExFilter, midaRioExHeader, midaRioExColor, midaRioExSubColorObject, midaRioExSQLOverfillMember, midaRioExColorEdit and the lower-case midaRioexcolor/midaRioexcolorList pair. cylatroSQLHandlerEx and cylatroDataSetEx already use the cylatro prefix, so the control family is the odd one out. I'm renaming the whole family to cylatroListViewEx: the namespace, the control class and every prefixed helper. I'm keeping the existing casing quirks, so midaRioexcolor becomes cylatroListViewexcolor and is not normalised. That keeps it a purely mechanical rename that changes no behaviour.

In the SQL handler, only the namespace and type references change. setWhereSQL takes a cylatroListViewExFilter, addColorMapping takes a List of cylatroListViewExSubColorObject, and fillDataSet takes header and color lists of the renamed types. Apart from the loop variable type in addColorMapping, the method bodies stay exactly as they are. The same substitution goes through the control's partial files and the color edit form. That covers the using of talteNor.midaRioEx.Filter, which becomes talteNor.cylatroListViewEx.Filter, and comments that name the old types.

The whole set has to change at once, or the build breaks. That includes designer files, resources keyed by class name, and probably any consuming forms in other projects that reference talteNor.midaRioEx. Those consumers still need a look. One edge case needs checking: the namespace and the class now share the name cylatroListViewEx, as they did before. Code outside the namespace may need a fully qualified name to reach the type. There is no new behaviour to test. A full build plus a smoke run of a list view with filters, colors and the color editor dialog should confirm nothing was missed.